The report tests load each report assembly from DLLs copied next to the test binaries, not from the copy the program actually embeds. They should read the embedded report bytes, so the tests cover what ships and no longer need the DLLs copied beside them.

Right now ReportBytes reads name + ".dll" from AppDomain.CurrentDomain.BaseDirectory. That only works while the built report DLLs are copied beside the tests. It also means the tests can pass against a file that differs from the resource the program embeds. The doc comment already says this is temporary until the program embeds them as TalbeFen.StimulReport._2011.<name>.dll. I'll fetch that manifest resource from the program's assembly, reached through typeof(TalbeFen.frmMain).Assembly, and copy the stream into a MemoryStream to return the bytes. Doing it this way keeps the test on the same lookup the program probably uses.

One edge case: GetManifestResourceStream returns null when the name doesn't match, and then CopyTo throws. I accept that failure, since a missing resource is exactly what these tests should catch. The copy step that puts the DLLs beside the tests can probably go, but that needs a look. The existing Run tests should then pass using only the embedded bytes. I'll also shorten the comment.